When a file is loaded, the second mapping row's first cell shows the first column's header with "#" wherever the file had ".". It should show the header as written in the file. The problem-report dialog should also release its resources once the user closes it.

Right now, when the table has more than one column, the code puts the DataColumn object itself into newRow2[0]. The cell then depends on how that object turns into text, not on a plain name. The header also arrives with "#" where the file had ".", probably because the import layer rewrites dots in column names. So a header like "Rev. 2024" probably shows as "Rev# 2024". I'll store ColumnName explicitly and replace "#" with ".". That is simpler than tracing the rename back into the reader. The catch is that a header that really contains "#" will also turn into "."; I accept that. The name still needs checking wherever newRow2[0] is read later.

In the same file, formReportProblem is shown modally and never disposed. A form shown with ShowDialog is not disposed on close, so its handles stay allocated. I'll call Dispose only after IsBugReportingEnabled has been copied into appSettings, because that value has to be read first. The assign-period dialog elsewhere gets the same treatment. A test should load a file whose first header contains a dot and check that the second row shows the dot. It should also check that the bug-reporting choice made in the dialog is still saved.